The runtime-globals setup call at the start of adainit is cluttered with explicit casts on plain literal arguments, which makes the elaboration code harder to read. I want that call written with bare literals, passing exactly the same values so start-up behaviour is unchanged.

Today adainit calls GNAT_libc.__gnat_set_globals with the first six numeric literals wrapped in a cast: (int)-1 twice, then (byte)98 and three (byte)32. The casts add nothing. -1 is already an int, and C# implicitly converts an int constant to byte when the value is in range, which 98 and 32 are. So the call can take bare literals and keep the same meaning. The comment explaining why the call must come before the elaboration blocks stays, and so does its position. The getBytes string arguments and the trailing zeros also stay as they are.

The one real risk is overload resolution. If __gnat_set_globals has another overload taking int in the positions that now expect byte, bare literals could bind to it instead. That still needs a look before I rely on it. The same tidy-up fits elsewhere: the redundant int cast and zero offset in a switch, and a loop variable named __subprogram that would read better as item. A test only needs to pin down that the project compiles and that adainit passes the same values, so start-up behaves identically.